The path-search and folder-picker prompts for locating the FIFA installation take the FIFA version from a form reference that no longer matches the project's main form. The prompts should read the version from the main form again, so the project builds and users are told which FIFA version to look for.

BhClass builds fpSucheText, the prompt text for finding the FIFA path, in two places. One is the field initializer. The other is the Catch branch around shell.BrowseForFolder, which sets the "Bitte wählen Sie…" text before trying again. Both pull fifaversion through My.Forms.n. The Database class is also being moved off the MainForm reference onto My.Forms.Main, so the form is probably named Main now, and My.Forms.n probably no longer resolves. I will point both BhClass spots at My.Forms.Main.fifaversion. That keeps the default-instance style the code already uses, and the same form can be reached the same way from Database.

One thing still needs checking. The field initializer runs when a BhClass is created, which touches the Main default instance early. That instance probably already exists, but I should confirm it. I should also search the project for any other My.Forms.n or MainForm references. A build plus one path search with the picker fallback should show the correct version in both prompts.